The settings loader that reads saved attributes from the configuration file uses a throwaway variable called `temp` in several unrelated branches. In one it holds a bit-rate string; in others it holds a timestamp format number or a separator character code. Because the same vague name means different things a few lines apart, the range checks are hard to read and review. I want each of these locals to have a name that says what the value is, so the validation logic reads clearly. Loading behaviour must not change at all.

Inside the attribute loop, each branch keys on `atrName` and copies `atrValue` into a local named `temp` before validating it. For "BitRate", `temp` is a string passed by `ref` to `PublicFunctions.GetBitRateIndex`. If that returns 0, `sSavedBitRate` becomes "Auto-detect"; otherwise it takes the possibly adjusted string. For "timestampFormat", `temp` is a byte from `Convert.ToByte`, and it is accepted into `bSavedTimestampFormat` only when it is below 7. The four separator attributes (time, milliseconds, date, and time-date) each convert to a byte. Each one accepts the value when it is 0 or when it is greater than 31 and less than 127, and stores it in its own `bSaved…` field.

The problem is only naming. Every branch has its own scope, so reusing `temp` compiles fine. But a reader has to work out from context whether `temp` is a string, a format index or a character code. That matters most in the separator checks. The comment there says the stored byte is the separator value from `switchTimestampComboBoxIndex2Value`, not a combo index, and a generic name hides that distinction.

I will give each local a name that matches its role. The bit-rate string becomes `bitRate`, the format byte becomes `format`, and each separator byte becomes `separator`. Using the same name in the four separator branches is deliberate. Those branches are the same check applied to different fields, and a shared name makes that sameness obvious. It also makes any future difference between them stand out. I considered pulling the repeated separator check into a helper, since the code clearly repeats itself. I am not doing that here, because it changes structure and would make the review harder than a pure rename. The `ref` call stays as it is, and the new name still gets the value that `GetBitRateIndex` may rewrite, so the bit-rate result is unchanged.

The comment above the format branch says `Convert.ToByte` throws on input that is not a number from 0 to 255, which aborts the load instead of setting `isError`. Fixing that would change behaviour, so it belongs in separate work and not in a rename. Every comparison keeps its exact bounds (below 7; 0 or 32 through 126), and every assignment target stays the same. No other code should need to change, because these are locals confined to their branches. I will still search the file to make sure no nearby code in the same scope already uses `format`, `separator` or `bitRate`.

Existing tests, if any, should pass unchanged. A useful regression test would load a configuration and check the following:
- A format of 6 is accepted and 7 is rejected.
- Separator codes 0, 32 and 126 are accepted, while 31 and 127 are rejected.
- A bit rate that `GetBitRateIndex` maps to index 0 is saved as "Auto-detect".